The test helper that drags the current tool toward a target only stops once the tool reaches that point. When a bound holds the tool back, the drag never finishes. Tests need to push a tool as far as it goes, such as the grinder up against its limit, through real touches instead of setting its position directly.

DragTool holds a finger down and nudges it each frame by a scaled step toward the remaining (x, z) error. The sign is flipped when the camera follows the tool. It stops only when the tool stands at the target. If the tool's bound clamps it short of the target, the error never shrinks to nothing. The loop then probably runs on until whatever outer guard it has. I could clamp targets to the bound inside the helper, but the helper doesn't know each tool's bound. Measuring progress is simpler. After each Moved touch I recompute the flat distance to the target. If it hasn't shrunk by at least 0.0005 compared with the error measured before the step, the tool is stuck and I break, then release the finger as usual.

One risk: a step that legitimately makes less progress than that margin, or briefly moves the tool the wrong way, would end the drag early. I should check that the sign handling keeps progress steady. Callers whose targets lie beyond a bound need a look. The gameplay flow and end tests get targets the tool can actually reach. The over-grinding test drags to z 0.7 and then to z -0.3 instead of placing the tool. A test should confirm that a drag into a bound finishes, that debris appears, and that the valid bound shrinks as expected.